When the main display form opens, its panels come up wrongly sized until the window is resized by hand. Separately, startup consults the command line based on the current filename rather than on whether any argument was passed. Both should behave correctly from the first frame.

At startup the form calls Show() and then hands scrB, scrR and display to modMain.Draw2D.Init. The form's font scaling runs after the last Resize event, so the panels that frm_Display_Resize already laid out get scaled a second time. The cheapest fix is to run frm_Display_Resize(this, EventArgs.Empty) once, right after Show(). It has to come before Draw2D.Init so that Draw2D, and anything it later computes from the display's ClientRectangle, sees final sizes. Trying to suppress the scaling instead would touch form settings I'd rather leave alone.

In the load branch, GetCommandLine(ref sFilename) currently runs whenever sFilename is empty, even when no argument was passed. The comment there says "check for command line argument", so the test should be Interaction.Command() being non-empty. That also means it runs when sFilename already holds something, which is probably right, but how GetCommandLine treats a filename already set still needs a look. Tests should start the program with and without an argument. With no argument, GetCommandLine must not be called. The first layout should also match the layout after a manual resize.